Resetting the car's paint after a whole-body tattoo throws a null reference when no unit info is assigned to the car plant effect, for example before any car data has loaded. It should instead reset the body and wheel colours to a default of zero and carry on, so the decal cleanup still runs.

This reset path calls SetTattooWithPos for slot 1 and slot 2. It passes mUnitInfo.body_rim.color_1 and color_2. When mUnitInfo is null, reading body_rim throws. The method then stops before the loop over mTattooMesh, so decals are never shown again. The comment says IsPaintWholeTattoo is cleared first, so these calls do not come back here. That makes them plain colour sets, and feeding them zero is harmless.

I'll guard each argument inline with a null check and pass 0u when mUnitInfo is missing. An early return would be wrong, because the mTattooMesh loop should still run. I'm not checking body_rim itself. If it is a struct it can't be null, but that still needs a look. Other places that read mUnitInfo may need the same guard. A test should call this reset with mUnitInfo null and confirm it doesn't throw, that both slots get colour 0, and that decals with textures are shown again.